Get_FreeDay_Zan returns a remaining-day count that makes no sense when the stored start date is later than today. A future start date should be handled like an unreadable one, reporting no days left, so the remaining-period figure stays consistent.

Right now Get_FreeDay_Zan parses strStartDay as yyyyMMdd with the invariant culture and returns 0 only when parsing fails. Any parsed date is fed straight into the day arithmetic against dtToday.Date. A start date later than today gives a negative day difference, and the result comes out wrong. The simplest fix is to put that case in the same early return as the parse failure. I compare dtStart against dtToday.Date rather than dtToday, so that a start date equal to today still counts as day zero and behaves as it does now. I also add a short comment noting that both unreadable and future dates end the period.

The existing assertions for 20261201 against 12/7 and 12/8 must keep passing. I am adding a test that a start of 20261209 checked on 12/8/2026 returns 0. Callers such as Show_KaniPass probably need no change, but I still need to check them.